Two day-end problems need fixing. Running the day-end more than once charges a conference hall booking again for nights it has already been charged. Only room-type products are protected from this, so halls and other non-room products are double-billed. Separately, the deposit ledger report misbehaves when no day-end is chosen (ID -1). It should return no transactions and leave the dates unset. It should still report which day-end the opening balances start on, or say that no opening balance is set. Both behaviours need test coverage.

When the day-end posts nightly charges with skipping turned on, `ChargeReservation` asks `getChargedNights` which nights are already charged. That query joins `SdTransactions` to `GarletorProducts` and `GarletorProductTypes` and keeps only rows where `ProductTypeType=0`, meaning rooms. A hall with a product type of 2 therefore never shows any charged nights. The day-end's selection picks a hall reservation again at every run, so each run posts every elapsed night for it again. The docs claim the method counts nights "as the day-end counts them", but for anything that is not a room the day-end selects it regardless.

I don't want to widen the type filter to include halls. The real question is whether this reservation's own product has already been charged for that night, whatever its type. So I'll drop the joins and filter `SdTransactions` on `ProductID` directly. The amount-not-zero, not-cancelled and `TransferedFrom_ReservationID` conditions stay as they are. `ChargeReservation` already has `pCharge.ProductID`, so it passes that through, and the summaries need rewording. One side effect is that a charge for some other product on the same reservation no longer blocks a night. That seems right, but callers that relied on the room-only rule probably deserve a look.

The deposit ledger has a separate bug. `GetDepositLedgerReportData` only learns `MinReconID` from the single row for `pReconID`. With -1 there is no row, so `MinReconID` stays -1 even when day-ends with openings exist. Both dates also stay `DateTime.MinValue` and go straight into `SqlDbType.DateTime` parameters, which probably can't hold that value. I'll look up the minimum `SalesReconID` with a non-null `DepositLedger_Opening` in its own scalar query, using `ISNULL(...,-1)`, so it is filled whether or not the chosen row exists. I'll also pass both dates through `Utils.SQLSetDateTimeParm`. I still need to check what that helper sends for `MinValue`. The transaction query should then match nothing for -1 instead of failing.

For edge cases: with the day-end at -1, the transaction query's `SalesReconID=@ReconID` matches nothing. The date range depends on how the unset dates are passed, which is why the helper matters. If no recon row has an opening at all, `MinReconID` must come back as -1 so the report can say there is no opening balance. For charging, a hall reservation with no `RateNameID` should fall back to the venue default rate and carry no account.

The test setup adds product type 2, hall product 451 priced at 500 under rate 6, and reservation 4300. That reservation is flagged `IsConfRoom`, has no rate and no agent, and runs from yesterday to tomorrow. After `DayEndGenTransButton` runs twice, the ledger should hold exactly two 500.00 rows for 4300, one per elapsed night, with an empty account. The existing room rows must be unchanged, which shows skipping still works for rooms.

For the ledger, a call with -1 should give `MinReconID` 10, both dates at `MinValue`, and zero transactions. `DepositLedgerPrintReport` on that data should give no rows and the message about opening balances starting on day-end 10. After every `DepositLedger_Opening` is cleared, the same call should report that no opening balance is set.